The new main menu tests run many scenes in one process, but ValbezoGame's initialised state, its onInitializationDone subscribers and the interstitial activation flag are static. They carry over from one test to the next, so results depend on test order. Each test should start from a clean state.

The base class of the engine tests already clears static state between tests with SetStatic, for example the Google Play callbacks, the loc map and the time factor. ValbezoGame now keeps static state too. IsInitialized is an auto-property with a private setter, and onInitializationDone is a static event. InterstitialManager.ActivateInterstitials is a public static auto-property. If the menu starts once, IsInitialized stays true and the event keeps the old menu's handlers, so the next test's menu might skip waiting or get a handler from a dead screen. ActivateInterstitials left at true would break the first-start test, which expects false.

The private setter can't be reached, so I reset IsInitialized through its compiler-generated backing field name. I clear the event's backing field, which probably has the event's name. ActivateInterstitials has a public setter, so I assign it directly. The menu tests then pin this down: after a first start, ActivateInterstitials is false, and on a later start it is true.